Custom report templates can be printed from the Sueldos Listados menu, but there is no way to create or edit them from inside the application. Users need a screen for designing these templates (title, columns, parameters and breaks), opened from the menu and subject to the usual permission check.

The menu form opens each screen through a Click handler. That handler first calls SELECT_SEGURIDAD_PERMISOS_USUARIO_INGRESO with the user, the module, the section and the option name, and exits if access is refused. Otherwise it sets MdiParent to Me, then calls Show and Focus inside a With block. The template designer form, frmInformesXMLDisenio, is being written together with cInformeXML.CadenaXML and SELECT_PLANTILLAS_REPORTES. The menu still needs an entry point for it. I plan a handler for DiseniarReportesaMedidaToolStripMenuItem that follows the same pattern, so it behaves like its siblings.

For the permission I am reusing "IMPRIMIR REPORTES A MEDIDA" under SUELDOS/LISTADOS instead of defining a new key. Anyone allowed to print custom reports may design them, and no new permission row needs seeding. It could be split into its own key later if design access needs to be narrower. The menu item itself must exist in the designer file, and its caption there should be checked. A test should confirm that a user without the permission never sees the form, and that a user with it gets the form opened as an MDI child showing a new, empty template.